Some app tests assume that cloud work finishes inside the tap that starts it. Confirming the player name now saves to the cloud before the alert appears, and the online ranking page first shows a "loading" message while the cloud answers in the background. Tests that check the alert or the ranking right after the tap therefore fail or check the wrong screen. The tests need to let the app run until the expected screen appears, within a time limit, and the duel tests' waiting helper should be usable for this without a duel-specific name.

The duel tests already have a helper, DuelWaitFor, that takes a text and a number of seconds, starts a Stopwatch, and keeps the app running until the screen shows that text or the time runs out, then returns that screen. The duel tests use it to wait for the multiple-choice view, the duel result label and the "private match not found" button. DuelTap also uses it as a fallback when a tap does not land on the expected page at once. Nothing in how it works is specific to duels. Only its name is.

Other tests now run into the same timing. Tapping btnConfermaPlayerName saves the name to the cloud before the dialog shows, so asserting "[dialog] " on the screen returned by the tap itself is too early. I want those tests to tap, then wait for the dialog text for up to 10 seconds. That is exactly what the duel helper does. Writing a second copy with another name would give two polling loops that could drift apart. So I rename DuelWaitFor to WaitFor and point every caller in the duel tests at the new name: the two game waits at 20 and 25 seconds, the two-player flow, the key lookup at 10 seconds, and DuelTap. The timeouts and the polling behaviour stay as they are.

WaitFor is private, yet the settings test calls it by that name. That works only if both files are parts of the same test class, or if the helper ends up somewhere they share. I need to check how these test classes are declared before relying on it. If they are separate classes, the helper has to move to a common base or become reachable some other way. Renaming it alone would not be enough.

The ranking page needs a different kind of wait. There I do not know which text will appear. I only know that "Caricamento della classifica online" is showing while the cloud is busy. So in the ranking test I add a small helper next to the test, ClassificaCaricata. It pumps 250 ms at a time, for at most 40 rounds, while that text is still on the screen. Then it returns the latest Host.Screen. I wrap the taps on btnVoce, on the local/online switch and on btnScelta with it. If loading never ends, the helper returns the loading screen, and the assertions on "Locale1" and "Rivale9" fail with something readable instead of hanging. The DoesNotContain check for "Rivale9" is the risky one. On a screen that is still loading it would pass for the wrong reason, which is why that check has to wait as well.

For edge cases, WaitFor returns the last screen even after a timeout, so each caller must still assert on the text. The callers already do that, with Assert.Contains or a checked regex match. The dialog still has to be answered with "answer Ok" after the wait, the same as before.

The tests should pin down that the name confirmation eventually shows a dialog and stores "Giocatore7" both locally and in the cloud device files. They should also check that the local and online rankings each show their own entries only after loading ends. The duel tests should keep passing unchanged apart from the helper's name.